The SelleVik test project has its own reflection helpers for reaching into controls' private fields and methods, plus its own helper that answers modal dialogs. The SearchData test project already has near-identical helpers. This duplication is drifting: the two dialog helpers are already written differently. I want one shared set of these test helpers that both test projects use, so a fix or improvement in one place reaches both suites. The SelleVik tests should keep behaving as they do today.

Right now the Opened class does two jobs. It sets up the plug-in on a document with its UI in a shown window, and it also carries static Get<T>, Call and OnDialog helpers. The test classes call these as Opened.Get and Opened.OnDialog. The SearchData tests have a static Ui class with the same three helpers. Its OnDialog walks Application.OpenForms with a foreach instead of LINQ, but the logic matches: a 50 ms Timer looks for the first form that is modal and visible, stops, records the title and hands the form to the answer callback. So the code already exists twice, and the copies have started to differ.

I'll move the three helpers into one file that both test projects compile. It defines Ui as a static partial class in the SearchData.Tests namespace. SearchData's existing Ui file also becomes partial and keeps only the parts specific to it, such as Show and the edit-dialog fillers. Compiling one source file into both projects avoids adding a project reference between test assemblies, and a partial class lets SearchData keep its extras without the SelleVik side needing them. The foreach version of OnDialog is the one to keep, so nothing depends on LINQ.

In Opened, I'll drop the helpers along with the System.Linq and System.Reflection usings, add a using for SearchData.Tests, and switch its own calls in PickSupplier to Ui.Get and Ui.Call. The class comment should stop claiming that Opened answers dialogs. Every SelleVik test file that calls Opened.Get or Opened.OnDialog needs the same namespace import and the rename to Ui. The SelleVik test project file probably also needs to link the shared source, and that still needs a check. No behaviour changes, so the existing tests should pin it down. In particular, the wrong-password test and the refresh-error test should still get "SAP Demo Plugin" back as the dialog title.